Cloning a request object loses part of its state. The clone comes back with no endpoint action, verb, forced destination host, failover hosts, failover index or hosting configuration. Its argument dictionary is also shared with the original, so editing arguments on the clone silently changes the source request. A clone should carry every setting and be safe to modify on its own.

Right now the clone routine copies most properties field by field. A comment says it skips EndpointAction, EndpointVerb, ForceDestinationHost, FailoverHosts and FailoverHostIndex, so the clone ends up with null strings and a zero index. HostingConfiguration is never assigned either. RequestArguments is assigned by reference, which the comment admits means adding or removing an argument on the clone also changes the original. Any caller that clones a request to retry, redirect or adjust it therefore loses routing and failover information and can corrupt the original's arguments. I'll assign the missing properties straight across. I'll build RequestArguments as a new SerializableDictionary seeded from the original, assuming that type has a copy constructor taking a dictionary; I still need to confirm that it does.

Strings are immutable, so a plain assignment is fine for them. FailoverHosts and HostingConfiguration are probably reference types, so they stay shared, and I should check whether anything mutates them after cloning. If the original's RequestArguments can be null, the copy constructor would probably throw, so I need to check whether it is always initialised. A test should clone a fully populated request and assert that every property is equal, including FailoverHostIndex. It should then change an argument on the clone and assert that the original's arguments are unchanged.